When this dummy pupil service gets its first illumination sample, that sample is processed before the baseline level has been recorded. Also, after manual mode ends, the first automatic update treats the whole manual period as elapsed time. Pupils should measure light against the first sample as the baseline, and after manual mode they should react only to the gap since the last sample, without a jump.

In the constructor I subscribe DataProviderOnIlluminationReceived to IlluminationReceived before IllumitationStartSettings, the one-shot handler that stores the first illumination as the baseline and then unsubscribes. Event handlers run in subscription order, so the very first sample reaches the pupil logic while the baseline is probably still unset, and the pupils are measured against the wrong level. The fix is to subscribe the baseline handler first. I prefer this to adding a null check inside the pupil handler, which would only drop that first sample instead of measuring it. The second problem is that DataProviderOnIlluminationReceived returns early when IsManualMode is set, before pupilStopwatch.Restart. As a result, deltaTime on the first automatic sample covers the whole manual stretch. I will restart the stopwatch on that early return too, and update the comment that says the stopwatch restarts on every sample.

The eye service and the full-control pupil service are being fixed alongside this, for the delayed ResetManualMode and for zero-light baselines. A test should check that the pupils react to light measured against the first usable baseline, through switches between manual and automatic mode.